The document user control in the case module opens with a long block of using directives, and many of them no longer refer to anything the file uses. The namespaces are left over from older code: case commands, business logic, controllers, windows, converters, mailbox and document contracts, and others. This noise hides the file's real dependencies. It also ties the file to assemblies and namespaces it doesn't need, which gets in the way of the wider effort to tidy imports across the case user controls. What's wanted is a header that imports only what the file actually uses, with no change in behaviour.

The file sits in GarroRa.WinUI.UserControls.Case.Document and currently imports a wide spread of namespaces. These include Zentezo.CModule.Client.Common, the GarroRa.WinUI.Commands.Case, Common.Providers, IconFactories and Controls namespaces, several NorraVel.BusinessLogic and NorraVel.UI.Controllers namespaces, a group of NorraVel.WinUI window and control namespaces, RalriTia.Common and its WPF converters, the mailbox and document server contracts, GarroRa.WinUI.Windows.Base, and CalteTix.DataIdentificators.Queries. As far as I can tell, none of these supply a type the code in this file refers to. They are most likely left over from code that has since moved elsewhere or been deleted. The same cleanup is under way in the neighbouring case, customer and finance user controls.

I'm only deleting unused directives. I'm not moving to global usings or reorganising namespaces, because that would reach well beyond this file and make it harder to review. I'm keeping the ones that still look live: the document contract interfaces, GarroRa.WinUI.Common together with the ToolVisibility alias, NorraVel.WinUI.Components, Infragistics, Outlook interop, CefSharp, LogicNP.ShellObjects, the case contracts along with the Server_Request alias, and the Excel documents namespace. I have to be careful about extension methods and about names that resolve only through an import, such as LINQ, converters and helper extensions. Removing RalriTia.Common or the converter namespace could quietly break an extension call that the IDE didn't flag as a usage. I also need to check that no type name becomes ambiguous or resolves differently once an import is gone.

The real check here is the compiler. The project must build with no new errors. Any partial designer file for this control keeps its own usings, so it should be unaffected, but that still needs a look. No runtime test is needed beyond confirming that the control still loads and behaves as it did before, since nothing executable changes.